Several places in the stop-rule editors and the indicator code name their locals with a numeric suffix, such as `rule2` for the result of a type cast, or `parameters2` beside `parameters`. A reader cannot tell what these names hold. The locals should have names that describe their content, and behaviour must stay exactly as it is.

In the loss-trades-sequence editor, `SetRule` casts the incoming `IStopRule` to `LossTradesSequenceRule` and stores it in `rule2`. If the cast gives null it returns early and leaves the editors untouched. Otherwise it copies `MaxLossSequence` and `ClosePosition` into the editors and calls `UpdateRule` explicitly. The name `rule2` says only that it is another rule, even though it is the typed form of `rule`. I'm renaming it `sequenceRule`. In the draw-down editor the same kind of local becomes `drawDownRule`. In the scripted-indicator setup, `parameters2` sits right next to the `parameters` argument, so I'm renaming it `scriptParameters`.

This is a rename only. Each variable is local, so no caller needs to change. The null check, the early return, the values copied and the explicit `UpdateRule` call all stay the same. No new test is needed. The existing `SetRule` behaviour, both for a matching rule and for a rule of another type, should still hold, and a build confirms that no old name is left.